Some local variables in the IEEE-695 parser have names that don't match what they hold. One list collects section type letters but is called `certain`. An integer that holds an evaluated address is called `assemblerSyntax`. These names mislead readers. Rename them to describe their contents, with no change in behaviour.

In the section-parsing code, a loop reads letters from the lexer while `lexer.IsLetter` holds and appends each one to a list named `certain`. The nearby comment says those letters are consumed only to advance, so the list is just the section type letters. I'll call it `sectionTypeLetters`. In the assignment handler, the value returned by `GetExpression()` is stored in `assemblerSyntax`. Yet its only use is being written to `Variables[symbolNumber].Address`, and only inside a block whose nesting top is 3 when the symbol already exists. So `address` is the honest name.

This is a pure rename. No conditions, ordering or side effects change. Reading the letters still advances the lexer, and assignments to unknown symbols are still discarded. Other files are getting similar renames for clarity, probably as part of the same cleanup. Existing parser tests that check variable addresses should pass unchanged. No new test is needed beyond confirming the build and those results stay the same.